When a date field's default value is stored as milliseconds since 1970, resetting the field should bring back that exact date. It should keep the same timestamp. Forms that put dates back to their configured defaults depend on this to show the right value.

Dates here are carried as milliseconds since 1970, and a date field's default sits in its mapField value as the text "1500000000000". When DateEditField.resetField puts the field back to that default, the stored text probably isn't read as a timestamp. That would leave the field on some other value rather than the configured date. I still need to look at how resetField and the date parsing handle a numeric string before I decide where the conversion belongs. The fix most likely sits in that parsing path rather than in how callers build the field, so forms defined in the project work without change.

The test builds a small application with one form holding a date field named "Due" and starts it. It fetches the DateEditField from the active screen's field list, calls resetField, and checks that getValue returns 1500000000000 as a long. The value is a whole number of seconds, so sub-second rounding can't hide a failure. Time zones are an edge case I need to check. A reset that goes through local-date handling could shift the timestamp, and asserting the exact milliseconds catches that.